The per-phase power-factor alarm check loses alarms. When the capacitive or inductive check cannot run, because there is no latest energy record, no record from a week earlier, or no active energy counted over the week, the whole phase is abandoned. Alarm bits already set for that phase are dropped, the checks that follow are skipped and no row is added. A missing energy history or an idle week should only mean that this one reactive-energy check raises nothing. The other checks for the phase should still run, and its row should still be produced with every bit that applies.

Inside the per-phase loop over i, the capacitive and inductive sections each fetch the latest record from tEnergies with GetLastRecord and the record from seven days earlier with GetRecord2. They then take the week's delta of reactive energy (Values64 at 11+i for capacitive, 8+i for inductive) against active energy (Values64 at 5+i) and set 0x08 or 0x10 in alarmType when the percentage is over the configured bound. Any early exit uses continue. That continue binds to the phase loop, not to the section, so a null record or a zero active delta throws away the whole iteration: bits set earlier in alarmType, the inductive check, the later test on bit 3+i of Values32[32], and the row for the phase. The comment on the capacitive block says this outright, and it is the bug.

What I want is an exit from just the current section. The closest change to the existing shape is a label right after each section's closing brace, CapacitiveDone and InductiveDone, with the early exits jumping there. A label has to precede a statement, so each one gets an empty statement. I considered inverting the conditions into nested ifs, or moving each check into a helper that returns whether to set the bit. Both are cleaner long term, but they reindent or move the whole block and the variables it shares. A forward jump out of a block to a label in the enclosing body is legal in C#, and it leaves the arithmetic and bounds exactly as they are. I will rewrite the comments that describe the old drop-the-phase behaviour so they say the check simply raises nothing.

Edge cases: rEnergies1 and rEnergies2 are reused by the inductive section, which reassigns both before reading, so a jump that leaves one of them null does no harm. The record fetch repeats in each section, so one missing history still causes both checks to exit, which is fine. A null record and a zero active delta now behave the same, and neither sets its bit. I should check that nothing after these regions assumed a phase only got through with valid weekly records.

A test should give a phase with no record from a week earlier but another alarm condition true, and confirm that the row is still added and the other bit survives. It should also cover zero active energy over the week, expecting neither 0x08 nor 0x10 to be set, since both checks take the active-energy delta from Values64 at 5+i.